MultiMaxControl refers to its modes through a long, inconsistent set of MultiMaxMode names (Adjust, Calibrate, WPDistance, Cone, LiveView and more), several of which mean the same workflow. Reduce the modes to the four real workflows: Detached, Reference, Calibration and Elongation. Every behaviour should key on these, so that calibration-specific rules apply to one mode and stay easy to follow.

Today this part of the control checks for calibration under two different names. IsAutoSetAllowed blocks auto-set only for MultiMaxMode.Adjust, and ShouldApplyCurrentSensorOffsetToGraph skips the sensor offset only when the mode is MultiMaxMode.Calibrate and confirmCalibrationMode is set. Both describe the calibration workflow. Once the enum collapses to Detached, Reference, Calibration and Elongation, both checks should test MultiMaxMode.Calibration. The comment near StopContinuousAsync about skipping auto-set should say Calibration as well. I keep the boolean logic exactly as it is and change only the mode each check tests. That keeps the existing semantics for the calibration workflow instead of inventing new rules.

One point deserves care. Calibration is also listed in modesWithQualityControl, but auto-set stays off there, so those two settings must not be confused. The enum definition, any XAML or bindings that set Mode, and the other partial files all need a look so that nothing still refers to removed names. Tests should pin down that IsAutoSetAllowed is false only for Calibration. They should also cover the truth table of ShouldApplyCurrentSensorOffsetToGraph: it is false only when the mode is Calibration and confirmCalibrationMode is true.